The lottery test for Job 47 checks that the free draw breaks the chosen egg and that the server's prize goes into the right place. It does not check what that place actually shows. It also does not cover the detail view of a prize in the prize pool. A regression could leave the broken egg's reward slot blank or without its picture, or break the hold-to-inspect detail, and the test would still pass. The test should confirm that the egg's reward slot shows the prize's name, count and picture. It should also confirm that holding a pool cell opens the prize's detail, with name, picture, description and term, and that letting go closes it.

Today the Job 47 test confirms several things. The last result holds one item with id 20001. Egg2's BreakIcon is active and its Icon is hidden. The prize pool cell's UIItemContent shows "Golden Jacket" and "X 1". It then checks the cell's select-and-use flow through its Button. Nothing asserts what the prize object in the broken egg's place renders, and nothing exercises the press-and-hold path on a pool cell. I expect that path to go through GUILottery.OnClickItemHold, though I still need to check that.

For the egg's reward, I read the prize transform's Name and Count labels and expect the same "Golden Jacket" and "X 1" as the pool cell. The picture is a UITexture under Icon, and the texture probably loads asynchronously. So I poll with FrameLoop.Run until mainTexture's name is "goldenjacket_iconpkg" and the object is active in the hierarchy, with a 5-second limit. A single immediate assertion could fail just on timing. Checking the texture name pins the right asset, which an "is non-null" check would not.

For the detail view, I find Main/DetailPanel under the screen and first assert it is inactive. Then I send "OnPress" with true to the cell's GameObject (prop.parent), the way an NGUI press arrives. The panel probably animates open, so I wait up to 2 seconds for three things together: it is active, its localScale is Vector3.one, and Info/Item/Name reads "Golden Jacket". I use a null-conditional on the Find in case the child is missing mid-build. Once it is open, Info/Content should read "A jacket from the golden egg." and Info/Date should read "Permanent". I compare both at once as a sequence of label texts. The detail's Icon texture gets the same polled check as the egg's reward.

Sending "OnPress" with false should close the panel straight away, so I assert inactive right after without polling. If closing is animated, this check will show it. That is worth knowing, because the hold interaction should end cleanly before the cell's click test continues. Ordering matters here. I put the hold check before the existing assertion that the Button starts hidden and before the click. That way a press/release pair does not select the cell and change the state the click checks rely on.

I also update the comment above the test to describe the prize place's name, count and picture, and the held cell's detail. The test then pins down three things: the broken egg's reward content, the detail panel's fields and picture, and the open/close behaviour tied to the press state.